In CopyEffects, the set of non-mesh renderer transforms on the held object is named `visible`. That name suggests visibility, but the set really holds effect objects such as particles and trails. The name should say what the set contains so readers of the cloning logic are not misled. Behaviour must not change.

CopyEffects walks every Renderer under `held`, including inactive ones. It keeps the transforms whose renderer is neither a MeshRenderer nor a SkinnedMeshRenderer. It then skips any item that has an ancestor in the same set below `held`, so only the topmost effect object gets cloned. The set is called `visible`, but it says nothing about visibility. Inactive renderers are included, and mesh renderers, which are the visible geometry, are left out. That mismatch makes the nesting check harder to follow. Calling it `effects` matches the comment about the "topmost effect object" and the method's own name.

This is a pure rename of a local inside one method. The declaration, the add, the iteration and the Contains check all switch to the new name together. Nothing outside the method refers to it, so no other code needs to change. The nearby renames in other files are the same kind of readability cleanup. There is no new behaviour to test. Existing behaviour should hold: a nested effect is not cloned twice, and mesh renderers stay excluded.